The keyboard layout code uses a local named `_margin` when it positions the Enter key's shortcut circle image. The underscore prefix reads like a field and doesn't say what the value is. It should get a descriptive local name so the layout code reads clearly, with no change in behaviour.

In the branch that consumes a key number for the Enter key, the code copies `virtualKey.ShortCutCircleImage.Margin` into a `Thickness` local called `_margin`. It sets Left to 9 and Bottom to 2 and assigns the result to `Enter.ShortCutCircleImage.Margin`. An underscore prefix is usually how private fields are named, so a reader could take `_margin` for a field. It also doesn't say which margin it is. I'm renaming it to `circleImageMargin`, which matches its purpose, in step with other renames across the views such as `writeTargets`, `cHWnd` and `startKeyNumber`.

`Thickness` is a struct, so the copy-then-modify-then-assign pattern has to stay as it is. Assigning fields on the property directly would only change a temporary copy and would not compile. The copy is still taken from `virtualKey` and written to `Enter`, and I'm leaving that untouched.

This is a rename only. No test is needed beyond confirming the project builds and that the Enter key's circle image still sits at Left 9, Bottom 2.